Some local names in the playback setup code don't say what they hold. The waveform settings structure is stored in a variable called "general settings," which suggests analyzer-wide options rather than waveform options. The recorder's Load handler takes two parameters with meaningless single-letter names, and a loading form's timer handler names its sender after a login. Readers have to look up the types to follow the code. I'd like these names to match what they contain and to follow the usual sender/args convention for event handlers. Runtime behaviour must not change.

The waveform analyzer setup creates a WANALYZER_WAVEFORM_SETTINGS struct and stores it in `generalSettings`. It fills the struct with SettingsWaveGet, sets nStereoVisualizationMode to WANALYZER_WAVEFORM_ST_COMBINE, and passes it back through SettingsWaveSet. The scrollbar and ruler structs next to it are named after what they hold. This one is not, so it reads like an analyzer-wide settings object. I'll rename it to `waveformSettings` to match its type and the Wave Get/Set calls. The RecorderControl.Load lambda takes `( e, f )`, and `e` usually means the event args, not the sender. The handler ignores both parameters. It only reads GetInputDeviceDesc( 0 ) and writes it to debug output. Renaming them to `sender, args` costs nothing and removes the confusion.

This is a pure rename of locals and lambda parameters, so I'm not touching any public surface. One option is to discard the unused lambda parameters. Another is to restructure the settings block. I'll do neither, because plain conventional names are the smallest change and keep the code consistent with the usual event-handler style. I do need to catch every use of `generalSettings`: the declaration, the ref argument to SettingsWaveGet, the stereo-mode assignment, and the SettingsWaveSet call. Missing one would fail the build, not change behaviour. For the lambda, `sender` and `args` must not shadow anything in the enclosing method. I should check that before settling on the names.

The loading form has the same problem. Its timer Tick lambda names the sender `loginSender`, so I'll rename that to `sender` too. No test is needed beyond building and checking that the preview still shows combined mono, hidden scrollbars and hidden rulers, and that the debug line still prints.